Two test classes each carry an identical private helper that turns a world point into a "mouse x y" host command through the main camera. Scene tests that drive the mouse should share one copy of it, so fixes and new tests do not drift apart.

Right now the shooting tests and the backgammon tests each define their own private Mouse(Vector3). Each one projects the point with Camera.main.WorldToScreenPoint and formats "mouse {0} {1}" with CultureInfo.InvariantCulture. The invariant culture matters because a comma decimal separator would break the host command parser. That is probably why both copies format it this way, and a third copy in a new test could easily forget it. Shoot, Touch and Release are the callers, and each hands the result straight to TestGame.Run.

TestGame already owns Run and the other host plumbing, so it is the natural home for a public static Mouse. A base class for the test classes would work too, but it is heavier than the shared call needs. In TestGame I need to add using UnityEngine and System.Globalization. In the backgammon tests the Globalization using can go, as long as nothing else there still uses it. The shooting file needs its own check on whether it still uses CultureInfo, and it does, for wait.ToString. The behaviour should stay exactly the same, so the existing drag and shoot tests are what pin this down.